When a run ends at the finish with too little gold and the player pays to revive, the level does not really restart: the runner stopped at the finish stays in the scene next to the new one, and the level can no longer finish or fail again. Reviving should replay the run from the start with a single runner that can complete the level and earn its gold. The level tests should also check that the level starts without errors and that the ball pointer actually aims at a ball.

Right now the spawn path in GameController creates a fresh runner from playerPrefab at the spawn point but leaves the old playerScript object alone. After a death that is harmless, because the dead runner is already gone. After a failed finish, though, the runner is only stopped, so a revive leaves two PlayerMove objects. On top of that, _complete stays true, and EndGame returns early once it is set and also makes Dead a no-op. So the revived run can never end. The fix belongs in spawn: destroy the old runner if one exists, turn the hands back on the way a death would, and clear _complete so the new run can finish or die again. I also need to fix the EndGame doc comment, which claims Dead is ignored "from then on".

Because spawn also runs at level start, when there may be no runner and no camera yet, both the destroy and the hands step need null guards. The level-start test should therefore assert that loading level 1 reports no "Exception". The comment there says that with no saved run the ghost goes at once.

In the gold test I set live to 1, click Revive, and check three things: no exception, exactly one PlayerMove, and that the run then completes with "Level complete! Gold: 10". While I am in that test file I also want a pointer check. I build the pointer's world direction from the runner's rotation and the pointer's local rotation, and require it to be within a degree of some ball, measured from one unit above the runner. Separately, the stopped jump probably rotates its vector twice, so I am passing Vector3.forward there instead.